Score popups in ScoreSystem fade out wrongly once their timeout expires. The alpha does not start at full opacity and fall smoothly to zero over the fade duration. Both the score group display and individual score pairs should fade linearly from fully visible to invisible.

Right now, after the timer passes scoreTimeout, alpha holds the time elapsed since the timeout. The opacity is computed as (1 - alpha) / scoreFadeout, and the score pair path uses the same form with scorePairFadeout. That is a precedence mistake. At the start of the fade the value is 1 / scoreFadeout instead of 1. So it only starts at full opacity when the fade duration is exactly one second, and it can exceed 1 when the duration is shorter. It also reaches zero at one second elapsed and goes negative after that, rather than reaching zero at the end of the fade window.

The intended formula is 1 - alpha / fadeout, which runs from 1 at the timeout down to 0 as alpha approaches the fadeout. The existing else branch still sets alpha to 0 once the window is exceeded. The same fix applies in both places. The score-rolling logic in the pair branch stays as it is. A test should check an alpha of 1 right at the timeout, 0.5 at half the fade time, and a value that never goes negative, for fade durations other than one second.